The ingredient-collection task script no longer builds against the current engine scripting API, so the task never loads. The engine's manager types (task, survivor, item, diary) are now static classes rather than namespaces. Several enum members the script uses have also been renamed: exertion levels, game modes, noise loudness, survivor sort methods, diary priorities and food types. The script needs to compile and run again under the current API and game modes. It should keep collecting ingredients, making noise and writing diary entries as closely as the current enums allow, alongside the other task scripts being updated.

Today the script imports Tortevik.TaskManager, SurvivorManager, LocationManager, ItemManager, DiaryManager and DebugManager as namespaces. It also uses enum members like Survivor.ExertionLevels.Low, GameManager.GameModes.Mode6, MapManager.Loudness.Loud, SurvivorCollection.SortMethods.Stealth, DiaryEntry.DiaryEntryPriorities.Medium and Item.FoodProperties.FoodTypes.CookingIngredient. Because these managers are now static classes, plain using directives on them fail. Members like Low or Mode6 probably no longer exist, so every one of these references breaks compilation. The sibling scripts for producing ammo, treating injuries and searching rooms hit the same errors.

My plan is to switch the imports to using static for TaskManager, SurvivorManager, ItemManager and DiaryManager, so that nested types like Survivor, SurvivorCollection, Item and DiaryEntry still resolve unqualified. I can drop the LocationManager and DebugManager imports. The only location reference, in createIngredients, is already written as Tortevik.LocationManager.Location, and nothing here seems to use DebugManager, though I'll confirm the build agrees. References written as ItemManager.ItemDatabase or SurvivorManager.SurvivorCollection.SortMethods should still resolve through the plain using Tortevik. I considered fully qualifying every type instead, but using static matches how the other task scripts are being moved and keeps the body readable.

For the enums, I'm matching each old member to the closest one that exists now. Low exertion becomes Small, the game mode becomes Survive, Loud becomes High, the Stealth sort becomes Capability, and the CookingIngredient food type becomes Ingredient. The diary priority is the one I'm least sure of. I can't find a medium-style member that matches, and I'm setting it to None, as the treat script's diary entry is also set. I need to check what None does in the diary: if it hides or deprioritises the entry, players could miss the collection message, and a closer member should be used instead. The Capability sort is similar: it picks which survivors are named in the diary text, so that text may change, and I should check it reads sensibly.

A test should confirm the script compiles and initialises with ExertionLevel set to Small and ValidGameModes containing only Survive. It should also confirm that createIngredients finds a non-empty list of Food items whose FoodType is Ingredient and adds exactly collectedThisTick of them to the location. If that list comes back empty, the Random call would fail, so it is worth pinning down.